In 资金付款 (frmCasePayout), if I save a payment, then change a line and add another in the grid and save again in the same window, the second save loses my grid edits. The saved payment should keep all three lines. Saving must leave the grid working on the saved data, including the new server IDs, so that further edits are saved too.

The DataSet overloads, such as SaveCaseIncome, SaveCasePayoutAll and SaveTaxInvoice, copy the caller's set into a typed one and save it. They then assign the typed instance back to the caller's ref variable. frmCasePayout passes dsCasePayoutDetailData by ref, but UGList stays bound to the original detail set. After the first save the form's variable points at a new object while the grid keeps writing to the old one. The next save therefore sends stale data and drops the changed and added lines. The job-file overload in another file has the same pattern.

Rebinding the grid in each form would touch every caller. Instead, I'll leave the caller's own instance in place and refill it: clear it, then merge the saved set into it. The rows then carry the generated IDs, such as CasePayoutID, which the form reads next. A small internal helper shared by all these wrappers does this. It returns early when both references are the same object, because clearing would otherwise wipe the data. Callers still call AcceptChanges afterwards, which is probably still right after the merge, but frmCasePayout's comment about new instances needs updating. A test should drive frmCasePayout: save, edit one line and add another through the bound table, save again, and check that the stored payment holds all three lines.